When an advance receipt is loaded for viewing or editing, its bank payment and card swipe selections do not come back as expected. The details query returns a raw bp_code and sw_code column alongside the combined "type,code" values that have the same names, so the lookups can pick up the wrong value or the wrong column. The details should carry only the combined bp_code and sw_code values, with the other advance and patient fields still available.

AdvanceDetails currently selects a.* from advance, joined with a set of patient columns, and then adds two computed columns aliased bp_code and sw_code. These concatenate opc_banktranstype with bp_code, and arc_swbkcode with sw_code. Because a.* already brings in the table's own bp_code and sw_code, the result set has two columns under each name. How the DataTable resolves that is unclear. It may rename one of them or surface the raw column first. Either way, code that reads "bp_code" or "sw_code" probably gets the bare code and not the "type,code" key the combo lookups expect.

Aliasing the computed values to new names would leave the raw columns as they are, but every consumer would have to switch names. I would rather keep the names callers already use and stop selecting a.*. Instead I list the advance columns explicitly: the amounts, dates, cancel and settle flags, cheque, card and bank fields, the description, and the opc_op, opc_ip, opc_bill, opc_pharm and opc_other flags. I leave out the raw bp_code and sw_code so each name appears once. I keep opc_banktranstype separately because something probably still reads it on its own. The raw arc_swbkcode and ar_slno drop out of the result.

The risk is that some caller relied on a column that a.* used to supply. I still need to search for readers of this DataTable, including any that want ar_slno, arc_swbkcode or less common advance columns. A test should load an advance with a known transaction type, bank code, swipe bank and swipe code. It should check that bp_code and sw_code come back as the joined "type,code" strings, each appearing once, and that the listed fields are present.